On the Instruments page, clicking a different tab sometimes does nothing visible. If the product context reports no changes, the component refuses to re-render, so the selected tab never switches. Switching tabs should always update the display, whether or not the products changed.

Right now ShouldRender returns the result of _InstrumentContext.ProductsHaveChanged(), or true while that context does not exist yet. A tab click updates _CurrentTab through the event handler. Blazor still asks ShouldRender, and that returns false whenever the products are unchanged. The comment above it even admits this. So the tab state moves forward but the markup stays on the old tab.

I will track the tab that was last rendered in a new field and compare it with _CurrentTab inside ShouldRender. I record the current tab before returning, so a render caused only by a tab change does not happen again next time. I still call ProductsHaveChanged on every pass rather than short-circuiting on the tab check, because it probably resets internal change tracking. I do not want to rely on a manual StateHasChanged in the click handler, because ShouldRender would veto that too. A test should click to a new tab with no product changes and see the new tab rendered. It should also check that a later pass with nothing changed does not render again.